The service lists on a project (time, material, flat-rate and fee-order entries) do not behave like the expense list. They have no context menu, so Properties, Delete, Defer and Select all cannot be reached by right-click. A double-click edits the cell instead of opening the entry. In the invoice proposal the Verrechnen column never shows up, and deferring entries is not tracked. These lists should be display-only, as the expense list is. A double-click should open the detail. The context menu should offer the owner's actions, enabled according to the selection. Deferred entries should be kept and reported so that billing leaves them out.

`LeistungenGrid<T>` is only a thin layer on `EinfacheListe<T>` today. It holds the currency and a handful of switches such as `ZeigeVerrechnenSpalte` and `ZeigeMWSTSpalte`. These call `ZeigeSpalte`, which only acts when the column already exists in the list. Nothing ever adds a column under `SpaltenKeyVerrechnen`, so that switch probably does nothing. The grid never builds a context menu. There is also no place that remembers which entries were deferred, so `LiefereDeSelektierteEinträge` cannot report them. The Zeit subclass carries `ZeigeMenubefehlLinearVerteilen`, but that switch never reaches a menu here.

The expense list (`SpeseneinträgeGrid`) is the model for the wanted behaviour. In the constructor I set the grid to row selection with extended multi-select, so a click selects rather than edits. I add the Verrechnen column there as an unbound, hidden bool column placed first. That gives `ZeigeVerrechnenSpalte` something real to show. On `InitializeRow` each row's cell gets "not in the deferred list". A `ClickCell` on that column clears the selection, selects just that row and runs the Zurückstellen action. Toggling the checkbox and the menu command then share one path.

The menu is built in an override of `Aktivieren`, after the base call, using the existing `KontextMenu` helper and `FügeAktionEin`. It registers Eigenschaften, Löschen, Zurückstellen and SelektiereAlleEinträge, and is added as an observable. The list itself does not decide which items are enabled. The controller does that through `LiefereGültigeAktionen`, which is how the other lists work, and which keeps access checks out of the view. Zurückstellen only makes sense in the invoice proposal, so its item is hidden unless `ZeigeMenubefehlZurückstellen` is set. That switch is read at activation time, so the owner has to set it before `Aktivieren`. The Zeit subclass appends VerteileZeiteinträgeLinear after the base menu, only when `ZeigeMenubefehlLinearVerteilen` asks for it.

`FühreAktionAus` passes every action except Zurückstellen on to the base. For Zurückstellen it toggles each selected `ILeistung`: if it was deferred it goes back in, otherwise it is deferred. Each affected row is refreshed with `AktualisiereEintrag` so its checkbox matches. Afterwards one ListeGeändert is raised so the owner can recalculate totals. `LiefereDeSelektierteEinträge` returns a copy filtered by type, so callers cannot change the internal list. Membership is probably by reference equality. If the owner reloads the list with fresh objects, the deferred set would no longer match them, which is worth checking. A row whose list object is not an `ILeistung` simply shows as billed.

Other code has to change too. The controllers for time, material, flat-rate and fee-order entries each override `LiefereGültigeAktionen` and call a shared helper in their common base. That helper acts only when the source is the controller's own list view. It enables Eigenschaften for exactly one selected entry the user may read, Zurückstellen for any non-empty selection, and SelektiereAlleEinträge whenever the list has entries. Löschen comes from the existing base logic.

Tests should pin down the enabled menu texts on the time and material lists. With one entry selected they should be "Eigenschaften,Löschen,Zurückstellen,SelektiereAlleEinträge". With all entries selected they should be "Zurückstellen,SelektiereAlleEinträge". A second test should check that no column in the time list is editable and that a double-click opens a `DetailDialog`. A third should check that Select all in a project's lists really selects every entry.